The check that offers to switch the import connector service to Automatic startup compares the service's start type against a bare number 2. That makes the intent hard to read and easy to get wrong. The comparison should state plainly that it means "Automatic", with the behaviour left unchanged.

Right now the code reads the service info through ServiceHelper.GetServiceInfo. If si.startType is not 2, it asks the user with a Yes/No message box whether to switch the service to Automatic, and answering No leaves it alone. The literal 2 is only explained by the comment above it, and that comment just repeats the number. A reader has to know the Windows start-type codes to see that 2 means Automatic. I'd rather compare against ServiceStartMode.Automatic, cast to int, since startType is apparently an integer field.

Using the framework enum instead of a new local constant keeps one source of truth. Its Automatic value should be 2, which matches the raw service start type, so behaviour stays identical. That is worth a quick check before relying on the cast. I'll reword the comment so it no longer cites the number. A test, if practical, should confirm the prompt still appears for manual or disabled services and not for automatic ones.